The timt096 donation-item tests each begin with the same pasted setup: grant the operator TMOP01 the 'S' right, recreate a donation row for one reader, and clear any stored items and fields of that donation. Each copy packs several SQL statements, separated by semicolons, into one string with the values typed in by hand. This is hard to read, lets a number drift between statements, and depends on the connection accepting batched statements. I want one shared, parameterized setup that each test calls with its reader, donation number and description, and the tests should check exactly what they check now.

Today, StoredItemReopenedAndChangedWithAFieldRow, StoredItemDeletedWithEliminar, AfterEliminarTheNextItemIsStoredWithAFieldTypedInABlankRow and RefusedConfirmarDrawsTheTypedFieldAndFiveBlankRows all open with three Db.Run calls. The first deletes and reinserts TMOP01 in T0017 with UsuIndPriv 'S'. The second deletes the T0099 row of the test's reader and inserts it again with a donation number and description. The third deletes T0101 and then T0100 for that number. Every call chains two statements with a semicolon, and the reader code, the number and the description are written as literals. The number appears at least four times per test.

This causes two problems. The first is that copied blocks invite a silent mismatch: if a test changes its number in the insert but not in the cleanup, it inherits items left by an earlier run and fails for reasons unrelated to the screen. The second is that semicolon-joined statements only work if the driver runs batches, and Db.Run already accepts ? parameters. A parallel test file is moving off Db.Mysql batches to single parameterized Db.Run calls through a small helper, so I want these tests to follow the same pattern.

My plan is a private static helper in Timt096Tests that takes the reader, the number and the description. It runs one statement per call and passes the values as parameters. For the operator row I will call the existing OperatorRights("S") and not repeat the T0017 statements. That helper probably does the same delete-and-insert for TMOP01 with the given right, but I still need to check that it writes the same name and privilege column, because the tests rely on the operator having the right. I am not going to fold the item inserts into the helper. Each test stores a different set of T0100 and T0101 rows afterwards, and two of them add a QTD-EXEMPL field while the others do not, so those inserts stay in the tests where a reader can see them.

The order of the statements matters. T0101 holds the fields of an item in T0100, so I clear T0101 before T0100, as the current code does. The donation row is still deleted by UsbCod, not by RdoNroSequ, and I will leave that as it is. The cleanup keys on the number the caller passes, so a test that uses a different reader with a reused number would still clear the right items. Within each test, the reader and number pairs (DOA97/9697, DOA98/9698, DOA95/9695, DOA94/9694) stay the same, so no test starts to share data with another.

Nothing outside the setup should change. The Operator() session, the posted forms and the assertions stay as they are, and the tombo numbers in the T0100 inserts stay literal. I will give the helper a short summary comment in the same style as the rest of the class, saying that it leaves the operator with the right and a donation with no items stored.

No new test is needed, because this is a refactor of fixtures. What pins it down is that all four tests still pass, and that each still passes when run twice in a row. A second run proves the cleanup in the helper still removes the items and fields that the previous run stored for the same donation number.